Zipping a lesson folder a second time gives a wrong archive: the zip left from the earlier run sits in the same folder and gets packed into the new one. Running it again should give the same entries as the first run, and no source file should stay open afterwards.

ZipFiles builds the file list with GenerateFileList before it creates the archive. The comment says this keeps the archive from listing itself. That only holds on the first run. When lesson.zip already exists from an earlier call, it is in the list, so the archive would read its own file while writing it. The loop also opens each source as fileStreamIn and reads it into a buffer sized to the file, but it never closes it. The handle probably stays open until it is collected, which can lock files in the folder. My fix is to take Path.Combine(inputFolderPath, outputPathAndFile) out of the list and to close fileStreamIn right after the read.

I could filter by extension or skip every .zip, but that would drop real zip files the user keeps in the lesson. Removing only that exact path is narrower. Remove matches strings exactly, so GenerateFileList probably has to produce the path in the same form as Path.Combine, and I still need to check that. An absolute outputPathAndFile also works, because Path.Combine returns it unchanged. The test should zip the folder, rewrite a.txt, zip again, and check that the entries are exactly Lesson/Sub/b.txt, Lesson/a.txt and Lesson/desktop.ini.